Error-report emails come out cut short or garbled when the subject or body contains characters such as &, #, ?, % or line breaks. The mail app should receive the whole subject and body exactly as written, or the bug reports we rely on lose detail.

Both mail-sending methods in this utility fill a "mailto:{0}?subject={1}&body={2}" template with String.Format, using the raw subject and body, and then hand the result to Android.Net.Uri.Parse. An & in the subject starts a new query parameter. A # begins a fragment. A % gets read as the start of an escape, and CR/LF breaks the URI. The mail client then sees only part of the text. The fix is to percent-encode the subject and the body with System.Uri.EscapeDataString before formatting. I keep the existing template in both methods, since that is the least disruptive change. EscapeDataString writes spaces as %20 rather than +, which mailto handlers expect. I leave the recipient address unescaped because it is a plain address.

One behaviour change needs a look: EscapeDataString throws on null, so callers that might pass a null subject or body should probably be checked. A test should pin the exact URI for a tricky case. "Error & crash" must become Error%20%26%20crash, and a body containing ":", "#", "?", CRLF and "%" must come out as %3A, %23, %3F, %0D%0A and %25.